The routine that writes an amount out in Russian words gets several inputs wrong. A negative amount gives a negative kopeck part, and its integer part is not read properly. An integer part larger than the int range overflows. The prepositional form of two hundred is misspelled "двустах"; it should be "двухстах". Documents print these words, so the integer part should read as "минус" followed by the words of the absolute value, the kopecks should stay positive, large amounts should be spelled correctly up to the billions the tables hold, and the case form should be correct.

The method rounds val to two places and takes num as Math.Truncate(val). It gets fraction as Math.Round((val - num) * 100, 0). For -12.35 that fraction is -35, not 35. It then calls GetLetters((int)num, ...), and its own comment admits that the cast limits the integer part to int range. So large sums overflow, and a negative num goes straight into GetLetters, which is written to turn a number into its words and probably does not expect a sign. In the hundreds table, the prepositional entry for 2 reads "двустах" while the neighbouring rows use the "двух-/трех-/четырех-" stems. That entry is just a typo.

I want the sign handled once, outside the word builder, rather than teaching GetLetters about negatives. I take Math.Abs of the fraction. I pass (long)Math.Abs(num) and widen the GetLetters parameter from int to long. If num is below zero, I prefix "минус " to text[0], which is the element that leads the integer words. Widening to long removes the int ceiling, but the words still come only from the tables, which reach billions, so I describe that as the limit instead of claiming arbitrary size. Inside GetLetters, any arithmetic that assumed int needs a look so that long values divide and index cleanly.

Tests should cover several cases. A negative amount such as -12.35 should start with "минус" and spell 35 kopecks positively. An amount above the int range but within billions should be spelled correctly. A prepositional-case call for a number with 200 in it should produce "двухстах". Positive amounts in the ordinary range should come out unchanged.